On the Config Space page, the capability button area misbehaves. The error label for a missing or empty capability list goes onto the dialog itself instead of into the button panel. When the list is missing, the old capability buttons stay on screen with the error, and stale error labels are not cleared. Each rebuild should show exactly the current buttons, or the error label, in the panel.

Today the rebuild method removes and disposes the old buttons from p_back only inside the branch where Capabilities_L is not null. Clearing label_error happens in that same branch, and it does so from this.Controls. The label is also added to this.Controls, both in the empty-list case and in the null else branch. The cause is twofold. The label is parented to the wrong container, so it does not sit with the buttons in p_back. And in the null case nothing old is cleared, so earlier buttons stay alongside the error. I could simply add a cleanup to the else branch. Hoisting the button disposal and the label removal above the null check is simpler, though: every path starts from a clean panel.

I'll move that cleanup to the top. I'll also switch both the removal and the additions of label_error to p_back.Controls so they address the same container. Removing a control that is not present is harmless, and the existing try/catch stays. Edge cases are going from a populated list to null, going to an empty list, and rebuilding twice in a row with no capabilities. A test should check that after each of these p_back holds either only the current buttons or only label_error, never both, and never a duplicate label. It should also check that the dialog's own Controls no longer gain the label.